Loading the flick-switch puzzle straight into its fuse step can hang the game if frame delta time is zero, for example while paused, and otherwise leaves the key door at a slightly different x each time. The door should land exactly at its final position immediately.

When this step loads, a while loop nudges keyDoor left by Time.deltaTime / 12 until its local x is no longer above -0.02. Time.deltaTime does not change within a single call, so the loop just repeats the same step. If deltaTime is zero, probably because timeScale is 0 or this runs during load, the loop never ends and the game freezes. Even when it does end, the door overshoots by up to one step, so its final x depends on frame timing. A very small deltaTime also means many pointless iterations.

Since the comment already says there is no animation here, I'll replace the loop with a single conditional move of exactly the remaining distance, which puts x at -0.02. I'll keep it as Vector3.left times the offset so y and z stay untouched. If the door is already at or past -0.02, it stays where it is, as before. A test should load this step with timeScale 0 and check that it returns, that the door's x is -0.02, and that a door already left of -0.02 keeps its position.